Several player controls misbehave. Holding W or S together with A or D does not move diagonally: the strafe key takes over. The "widow is in view" flag stays true after the player looks away at empty space, because a look that hits nothing leaves it unchanged. Sitting can stop sliding toward the chair once one axis lines up. Standing up with space is refused unless both x and z differ from the saved spot. Diagonal walking should work, the flag should clear whenever the widow is not being looked at, and sitting and standing should work reliably.

Four conditions in the update loop are wrong. In the seated branch, the nested ifs call SitDown only while both x and z differ from the chair. Once either axis matches, the lerp stops and the player can rest off-centre on the other axis. The stand-up check has the same flaw: it needs x and z both to differ from myLastPosition, so a seated spot that shares one coordinate with the saved spot blocks StandUp. In both places the intent is "not yet at the target", which is an OR of the two inequalities. I'm changing each to that and fixing their comments.

The widow check only writes widowIsInView inside the branch where the raycast hits within 20 units on layerMask and widowInstance is non-null. A miss, or a null widowInstance, leaves whatever value was there before. So turning from the widow toward open space keeps the flag true. I'm adding an else that clears it. That also clears it when there is no widow instance, which seems correct: nothing can be in view then.

Movement is the larger fix. The W/S block sets movement, and probably movement2 when a strafe key is also held. But the later A and D checks overwrite movement without condition, and only movement is passed through TransformDirection, so movement2 is never applied. I'm guarding the A and D checks on movement2 still being zero and transforming movement + movement2. A or D alone still sets movement, and combined keys add the strafe component. I could have dropped movement2 and summed into one vector. But the W/S block already fills movement2, and reusing it keeps that code untouched. One thing to check: movement2 must be reset to zero each frame, or the guard will block plain strafing after any diagonal step. I'll confirm where it is declared. I also want to confirm whether the sum is normalised. If not, diagonal speed is faster than straight movement, and the test should be built around whatever magnitude the code gives.

Tests should cover three things. First, holding W and A for a second moves the player on both x and z, not just one. Second, widowIsInView goes false after turning toward empty space, not only after turning onto another object. Third, the sprint-strafe assertion after the diagonal step changes, because the player now starts from a different z. Sitting and standing from a spot that shares one coordinate with the chair or the saved position would be worth a case as well. The camera bob fix in the rotation script and the other test timing changes are separate from this file.